When the app resumes while a fidget is paired, the Bluetooth link is brought up twice. A trip to the Apple Music library should keep the existing link rather than reconnect. Separately, after the spinner slows into the gyro range and speeds up again, its RPM count should start afresh rather than carry over the old spin.

Today OnApplicationFocus calls connectBluetooth whenever peripheralName is set, the app has focus and accessingAppleMusic is false. It does not check isConnected. The pause handler already reconnects on resume, so one resume probably produces two connect attempts. I still want focus to recover a link that has dropped, so I won't remove that path. Instead I add a !isConnected guard, which leaves the accessingAppleMusic branch that clears the flag as it is. To test this, I redirect Console output before the first resume. After that resume, I set accessingAppleMusic, pause and resume again, and assert that "connecting" appears exactly once. That checks both the single connect and that the music trip causes no reconnect. The existing checks for isConnected and "CC:03" stay in place.

For the spin data, the decoder is probably keeping its count across a slowdown. The test sends a slow packet that should land in the gyro range. It then sends a fast one with the opposite sign and asserts that RPMCount is 0. This pins down that the count resets rather than resuming from the earlier 4800 to 6000 range.